When a catalog query fails, the handler treats a download error or empty response and unparseable JSON in two separate blocks, each repeating the same message and notification. I want one failure path, so every failure shows "Chyba při načítání katalogu.", notifies completion once, and the two cannot drift apart.

Today QueryCatalogCompleted checks e.Error and a blank e.Result first. In that case it sets Catalog.Message, calls TryNotifyQueryCompleted and returns. Then it parses e.Result inside a try and, on JsonReaderException, repeats those same three steps. The duplication is the only problem. Behaviour is correct, but any change to the failure message or notification has to be made twice. I could pull the three steps into a small helper. It is simpler to make the parsed object the single signal instead. I start jo as null and parse only when there is no error and the result is not blank. A JsonReaderException is swallowed so jo stays null. One null check then handles every failure.

Only JsonReaderException is caught, as before, so other exceptions still propagate unchanged. A test should cover three cases: a download error, a whitespace-only result and malformed JSON. Each should set the message and call TryNotifyQueryCompleted exactly once without going further. Valid JSON should still reach the parsing logic that follows.